The sort popup's editable sort-direction view model does not reflect its native model. Value and the flags IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues and CanRemoveRecentValues live only in managed memory. Writes never reach the model, and reads never show what the model holds. The standard and recent value lists are never filled either. The UI therefore shows stale or default state and loses the user's edits.

The view model should sit directly over its native model. Reads and writes should go through to the model, and the two lists should follow the model's contents.

Today the class keeps a private m_Value field behind its virtual Value property. Every boolean on the class (IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues, CanRemoveRecentValues) is a plain auto-property. Nothing in these members touches a native model. A binding can set them and read back its own write, but the model underneath never sees the change. The class also declares m_StandardValues and m_RecentValues, plus two readonly NativeValuesObserver fields. As far as these members go, nothing creates the collections or the observers, so StandardValues and RecentValues stay empty or null. That is the root cause: the class holds a private copy of state it should only be exposing.

I want one source of truth, and that is the native model. Each property getter should ask the model through Module1.GetModelValue with the property's name. Each setter should push through Module1.SetModelValue on RawNativeModel. I considered keeping the backing fields and syncing them both ways on change notifications. That doubles the state and invites drift whenever one side changes without the other noticing. Reading through on every access is simpler, and the cost of a lookup per binding read is acceptable for a popup. The members become unsafe because they handle the raw pointer. Value stays virtual, so any subclass that overrides it still works, although such overrides should be checked to make sure they do not rely on the removed field.

To get a model at all, the class needs a protected constructor that takes the native IEditableSortDirection pointer and passes it to the base. I still need to confirm that the base accepts that pointer type and exposes it as RawNativeModel. In that constructor I create both ObservableCollections first, then the two observers. Each observer listens on "StandardValues" or "RecentValues" and routes additions and removals to the abstract AddCollectionValue and RemoveCollectionValue. The callback's value pointer is cast to NativeLayouts.Record056*, the record type those hooks take. The order matters. If an observer replays existing entries while it is being set up, the target collection must already exist, or the callback would land on null.

Edge cases need care. Derived classes now have to pass the native pointer up, so every subclass constructor needs a look. The observers are readonly and hold native callbacks, so disposal, which is tracked by m_IsDisposed, should probably release them. I need to check whether that happens today. Whether the model raises property-change notifications the UI can see is also worth checking, because reading through alone does not notify bindings.

The same pattern applies to the sibling bases. These are the sort-direction base for the levels manager using Record055, the DefaultsOrigin base using Record057 and ValueObserverHandle, and the AutoCursorPosition view model. They should move together so the editable-value families behave alike. Where a sibling keeps MarshalAs U1 on its bool accessors, those attributes stay on the new accessor bodies.

A test should construct a concrete subclass over a fake or real native model. Setting Value and each flag should show up in the model, and values set on the model side should come back through the getters. Adding entries to the model's standard and recent values should fill StandardValues and RecentValues through AddCollectionValue, and removing them should empty those collections again.